Clean up a few spots in the Velleno.Base helper code that carry dead or confusing leftovers. One of the dataset helpers builds a DataSet it never uses before returning the plugin's result. ScriptExecute copies its script text into a throwaway variable and names the compiled assembly with an unclear identifier. The code also mixes framework type names with C# keywords in places. Nothing is broken for callers. The aim is code that reads clearly and has no unused allocations, with behaviour and public signatures staying exactly as they are.

The method that calls GetDataSetWithSQLString through reflection first creates a DataSet named "SQLDataSet". It then returns whatever InvokeMember gives back, cast to DataSet, so the local object is allocated and thrown away on every call. ScriptExecute copies csScript into a local named c, uses c only once in CompileAssemblyFromSource, and calls the compiled assembly T1. The isFM40 parameter is typed as System.Boolean, and in the Utils OpenApplicationHelpUrl a local is declared as System.String. None of this is wrong, but it makes readers stop and wonder whether the extra variables matter.

My plan is to delete the unused DataSet and the c alias, pass csScript directly, rename T1 to assembly, and use the bool and string keywords. I am not going further, for example by restructuring the loop that picks the last type name from GetTypes() or changing the error handling. Those would change behaviour, and this work is only about readability. Changing System.Boolean to bool is the same type, so the ScriptExecute signature stays binary- and source-compatible for callers and for any reflection lookups by parameter type.

Edge cases are minimal. csScript is never reassigned between the old copy and the compile call, so passing it directly is equivalent. Removing the DataSet constructor drops an allocation with no side effects beyond itself. No other code has to change, although I would still check that nothing else in the file expected a local named T1 or c in the same scope. For tests, I would confirm that ScriptExecute still compiles a trivial script and returns an instance with an empty errorMessage. A script with a syntax error should still return false with the error count message, and the dataset helper should still return the plugin's DataSet, or null after the message box when the invoke fails.